In the page code that controls the start/end workday buttons, the workday-state checks are stored in locals named b1 and b2. The names say nothing about what they hold, so the button-visibility logic is hard to read. Rename them to describe the state, with no change in behaviour.

When services exist, the page awaits AppService.isWorkDayStarted for the current conductor and keeps the result in b1. If it is true, it hides StartWorkingDayButton and shows EndWorkingDayButton. Later it stores AppService.isWorkDayFinished in b2. If that is true and a second isWorkDayStarted call is also true, both buttons are hidden. The comment above that check already states the intent, but the locals do not. I'm renaming b1 to workDayStarted and b2 to workDayFinished so each condition reads as its meaning.

This is purely a rename of method-local variables, so nothing outside the method needs to change. Each is used only in the if right after it. I'm leaving the second isWorkDayStarted call inline rather than reusing workDayStarted. The first one is declared inside the services.Count > 0 block and may not be in scope or up to date at the later check. Reusing it would change when the state is queried. Since behaviour is unchanged, the existing button-visibility behaviour is what any test needs to hold. A rebuild will confirm no other reference to the old names is left.